Generated stored-procedure calls put the session ID into the SQL text as a bare token, not a string literal. Session IDs that don't form a valid bare token, or are missing, can break the call. Every search and lookup query should pass @SessionId as a proper string, or NULL when there is no session.

Today each query builder, such as the one that writes "execute " + SysDataSP with @UserEntryID and @SessionId, adds Utils.GetSessionValue(Sessions.SessionID) to the text as it is. A session ID is text, so SQL Server sees a bare token. That only works when the value happens to parse as one. If the ID has characters that can't stand alone, or the value is missing, the statement probably fails to parse. With a missing value you get something like "@SessionId = ," and nothing after the equals sign.

I'll wrap the value with Utils.SingleQuotesExceptNull, because it quotes real values but should still send NULL when there is no session. valNull is what the nearby entry-filter parameters use. Its quoting rules depend on its flag, so I won't repeat that choice for a text parameter. The same pattern shows up in many model classes, under both the Utils and the MyCode.Utils names. It sits in grid search, paging and "current entry" builders too, so every copy needs the same fix.

I still need to check how the helper deals with a quote inside the value. Tests should pin down three cases: a normal ID becomes @SessionId = 'value', a null session gives NULL, and an ID starting with a digit still produces a statement that parses.